When an app parameter holds a double quote, the form HTML produced by velveto.util.buildFormHtml puts that raw value inside the input's value attribute. The quote ends the attribute early and the markup breaks. Quotes in stored values should be escaped so the field shows the full text.

buildFormHtml fills each field's value attribute from the app parameter of the same key. For the text field the existing test expects the output to contain `value ="Ann"`, with a space before the equals sign, so that format must stay. The value probably goes in unescaped, which means a `"` inside it ends the attribute. I want to escape the value before it is put into the attribute. A quote becomes `&quot;` and `&` becomes `&amp;`, applied to `&` first so nothing is double-encoded. Escaping `<` and `>` as well costs nothing. One shared helper for every field type is better than fixing only the text branch, because any other place that writes a parameter into an attribute could break the same way. That needs checking across the form builder.

The test stores `say "hi"` under the key `quote`, builds a single text field for it, and asserts the line contains `value ="say &quot;hi&quot;"`. It also pins the exact attribute spacing. The existing checks, Ann's value and the checkbox's `checked="checked"`, must still pass.